The game is gaining a quest page, and on entering Main a new account now sees a "Finish quests" tutorial. The bag tests' scripted start doesn't dismiss that tutorial, so it probably stays over the screen and blocks the later taps. The bag tests need to reach the weapon list again.

The BAG script in BagTests goes from the title through the "Heroes climb" opening. It taps it away with "tap 0 -350", waits 30 frames, and then taps the footer's bag button at 90,-890. With the quest tutorial now popping up in Main, that footer tap probably lands on the tutorial window and not on the footer. Then "until Weapons and items" never matches. The fix is to wait for "Finish quests", give it 15 frames, and tap it closed at 0,-350 before the existing 30-frame wait. That is the same close position the opening tutorial uses.

I'm writing this out in full in BAG rather than pulling in a shared prefix from another test class. That keeps each test's constant self-contained, matching how the other test classes spell out their own starts. The other pages' scripts (option, shop, hero, mail, battle, return) need the same step. The row and dialog tap constants stay as they are, since the bag page layout doesn't change. The bag tests should still land on the weapon list with the tutorial gone.